The decrypt helper returns strings that end in trailing NUL characters, and it can cut plaintext short when the crypto stream returns fewer bytes than requested in a single read. It should return exactly the decrypted text, with nothing added and nothing missing, so callers can compare or parse it reliably.

Right now the method allocates fromEncrypt at the length of the ciphertext, calls csDecrypt.Read once, ignores the return value, and decodes the whole buffer with UTF8.GetString. Padding removal makes the plaintext shorter than the ciphertext, so the unused tail of zero bytes becomes '\0' characters in the result. The existing comment even admits this. A single Read is also not guaranteed to fill the buffer. CryptoStream commonly hands data back a block at a time, so the text can come back truncated.

I'll loop on Read, advancing an offset and requesting the remaining space each time, until it returns 0. Then I'll decode only that many bytes. Trimming '\0' from the string afterward would be the other obvious fix. But it wouldn't help with short reads, and it would also strip NULs that are really part of the plaintext. The buffer can't overflow, because plaintext never exceeds ciphertext length. A test should round-trip strings longer than one block, including the empty string, and assert exact equality with no trailing characters.